The README's walkthrough of a measured room, with floor marks (toilet, drain) and wall marks (socket, radiator, column) placed in it, has nothing checking what happens when that room is opened in 3D. Nothing guards that each mark appears in 3D at the size it was given. Nothing checks that a mark tapped in 3D and then resized from the editor takes the new size. A regression in either would go unnoticed. I want tests that drive the program as a user would and hold down both behaviours, so that a change to the 3D marks cannot silently break them.

The house tests already drive the program through `Shell`: `Shell.NewPlan()` starts a plan, `Shell.Send` feeds it the same `CUserInterface` messages the app's UI sends, and `Shell.Answer` reads back what it replied. The existing test around `fnShowHideFloor` checks `DrawRoomScript.drawRoomScript.facsimileState` this way. Nothing in the file puts marks into a room and then looks at the 3D scene. That is the gap: marks reaching 3D, and their sizes there, are unguarded.

I'll build one helper that reproduces the README scenario from the start. It creates an accurate room (`fnCreateAccurateDrawRoom 0`), saves, and taps the five corner points. It then drags in five marks with `fnMarkDragBegin`/`fnMarkDragUpDate`/`fnMarkDragEnd`, each carrying its JSON name, dimensions and `MarkType`, and the socket and radiator also carry `Margin`. After that it saves and sends `fnGo3D`, returning the program's output. Sharing this helper lets both tests start from an identical room. Going through messages rather than calling scene code directly means the tests exercise the real path the UI uses.

For the first test I assert that no output line starts with "Exception" and that `_UserSetLoadingView` is answered with "0", so loading finished. Floor marks are found through `GetRoomFloorMarks()` and `GUID + "_3DFloorMark"`. Their `localScale` times 100 should read as the asked size in cm, with the height in the middle: 400×100×400 mm becomes (40.0, 10.0, 40.0), and the drain becomes (10.0, 1.0, 10.0). Wall marks are harder. A mark on a vertical wall is probably rotated, so its length may lie along x or z. I therefore measure the world bounds of the `BoxCollider` on the "3DWallMark" child, which matches the model's size. From those bounds I report the larger horizontal extent as length, y as height, and the smaller horizontal extent as depth, each rounded. That works for both the left-wall socket and the right-wall radiator without depending on orientation.

The expected values need care. The socket at 90/10/90 mm must come out as "9 9 1", so rounding is essential. The margin (300, 200) is a height above the floor and must not leak into the size. The column, 400×300×2800 mm dropped on the bottom wall, should read "40 280 30". The floor-mark order and the wall-mark order are taken from the data context. I am assuming that order matches the drag order, and the expected arrays rely on it. The radiator, for example, is taken as `GetWallMarks()[1]`.

The second test covers editing after a tap in 3D. The orbit camera eases toward where the program places it, so the test runs 60 frames with `PlayerLoop.RunFrames` before touching. Otherwise the tap's screen position would be computed against a moving camera. It taps the toilet's world position with `Shell.Touch` and sends `fnChangeFloorOrWallMarkSize` with the new length, width and height, then expects a scale of (60.0, 20.0, 60.0). It then taps the radiator and sends a new size with a margin, expecting "100 50 8". This pins down that the tap actually selects the mark, since the change message carries only a name and sizes, and that the 3D model is rescaled at once.

No other code is planned to change. These tests are meant to fix the current behaviour in place. If one fails, the mark scaling or the 3D tap selection is what needs a look, rather than loosening the expected numbers.